The quality/SKU-based object toggler refers to enum members that no longer line up with the current definitions. It compares against SKUMode.ALL and GameManager.CoreLoopTypeEnum.Training. Objects meant for every SKU and objects meant for the full-dance rehearsal (training) day should be enabled or disabled correctly, using the current names. The project should compile and behave consistently with the other scripts that use these enums.

Right now the SKU block in DisableObjectBasedOnQuality skips filtering when m_SKU equals SKUMode.ALL. In every other case it disables the object when the system language is English and m_SKU isn't USA. The day checks for DaysByType.TrainingDay and TrainingOtherDay compare DayType against CoreLoopTypeEnum.Training. Elsewhere the codebase is moving to SKUMode.GLOBAL as the "applies everywhere" value, for example in the wardrobe availability check and in CharacterCustomisation. The core loop type enum now uses FullDanceTraining, SingleMoveTraining and FullDanceShow. So ALL and Training here are stale names that need mapping onto the current members.

For SKU, GLOBAL is the everywhere value, so the filter should skip GLOBAL. For the training days, I map to FullDanceTraining rather than SingleMoveTraining. The ad manager labels FullDanceTraining as the "DressRehearsal" placement, which reads as a whole day type, while SingleMoveTraining seems to be the in-match training mode used by the swoosh banner. That mapping is an inference, so I should probably confirm what DayType holds on a rehearsal day. A test should check that a GLOBAL object stays active regardless of language, and that TrainingOtherDay matches only on a non-first day of the round.